Playlist calls throughout the menus pass bare numbers (0, 1, 2) for the Kodi audio, video and picture playlists. It is easy to mix these up or pair an Add with the wrong Open. The calls should name which playlist they mean, so add and open stay consistent.

In this files menu, music goes into playlist 0 and everything else into playlist 1. The Player.Open call then has to use the same number in its PlaylistPosition, and only a comment ties the two together. The same literals show up in the song, movie, episode, picture and playlist menus and in the code that reads playlist contents back with GetItems. The code already has a KodiPlayerType enum (Audio, Video, Picture) used with IsPlayerActive and ClearPlaylist. So I'll cast that enum to int at each call site instead of adding new constants.

This only holds if the enum's underlying values are 0, 1 and 2 in that order. I still need to check its declaration, or pin the values explicitly, because the cast would quietly send items to the wrong playlist otherwise. A test should assert that (int)KodiPlayerType.Audio, Video and Picture equal 0, 1 and 2. The branching on FilesType stays as it is. The anonymous playlistid object in the season episodes menu needs the same treatment.